The test helper that dumps the current screen as text says it lists every active Text "and popup", but it collects only Text components. Its query also filters for active objects twice. The description should match what the dump contains, and the query should be simpler, without changing what appears in it.

Screen() calls FindObjectsOfType<Text>(). It keeps texts whose gameObject is activeInHierarchy and whose text is not empty, and formats each as two spaces, the name, a colon and the text. These lines come after a header of the active scene name in square brackets. As I understand the Unity call, FindObjectsOfType without the includeInactive argument already skips components on inactive GameObjects, so the activeInHierarchy check probably adds nothing. The summary also claims popups, and nothing here looks for popups as such. A popup only shows up if it carries a Text. I will drop the redundant check, keep the empty-text filter, and reword the summary to "every active Text that shows something".

One case to watch: a Text component that is disabled but sits on an active object. The old filter did not check enabled, and the new one does not either, so that case is unchanged. Any test that compares Screen() output, perhaps the ones covering the reworked SwapJewels, should still pass unchanged. A test should pin down three things: a Text under an inactive parent is left out, an empty Text is left out, and the header and line format stay the same.